When importing an exit-order (orden de salida) spreadsheet fails, the import still reports success to the caller even though it wrote an error message to the log workbook and closed the connection. Failed imports must report failure so callers and users can tell them apart from successful ones.

The import in clsMELVIFEN_Imp_OrdenSalida has three failure branches. In the first, the exits are not generated: it closes oConn, writes "No se Genero las Salidas" into the response column, and saves the log to c:\tmp\log_ plus the file name. In the second, it saves the log, rolls back oTran and closes the connection. In the third, the exits are not performed: it writes "No se Realizaron la salidas" and closes. After the log is saved, none of these branches leaves the method. Control falls through to whatever code comes after, probably a final return of true. That code may also touch a connection that is already closed.

The fix is to return false right after each branch finishes its cleanup. I leave the existing log writes, rollback and Close calls in each branch as they are. A return false placed before the rollback would skip it, so each early return goes only after the cleanup that is already there. The method appears to return bool, so false is the natural failure signal.

I still need to check the callers. They should act on false and not ignore it.

A test should cover each of the three failure paths and confirm three things: the method returns false, the log file still carries the message, and the transaction is rolled back where that branch does so. It should also confirm that the success path still returns true.